The enemy decision code is hard to follow because several local booleans have names that have nothing to do with what they hold. The result of the power-up roll is called `greaterPowerLevel`. The roll deciding whether to move toward the target is called `aware`. The small and big blast rolls are called `left` and `right`. Anyone tuning the AI has to trace every assignment back to learn what each flag means. The variables should be renamed so each one says which action it decides, and the AI's behaviour and random rolls should stay exactly as they are.

In EnemyAI, the decision branches each roll `DataManager.BoolChance` and store the outcome in a local bool, then act on it. The power-dash roll is stored in `pD`. In the power-up branch, `greaterPowerLevel` receives one of three rolls: `powerUpChance * 2` when the target is powering up, `powerUpChance * 1.5f` when the target's current power level is at least ours, or a value scaled by `1 - PowerLevelRatio()` otherwise. If it comes up true, `poweringUp` is set. In the closer-range branch, a 30 percent roll named `aware` makes the enemy steer toward `TargetDirection()`. Failing that, two rolls named `left` and `right` decide between the small blast and the big blast. Both are gated on the blast existing, on having enough `curEnergy` for its `blastCost`, and on the matching `can...` flag. The same pair of blast rolls appears again after the retreat roll further down.

The problem is only the names. `greaterPowerLevel` suggests a comparison of power levels, but it is the decision to power up. `aware` is really "approach". `left` and `right` look like input directions, which is confusing in a method that also writes `inputX` and `inputY` nearby, but they hold the small-blast and big-blast decisions. `pD` is just an abbreviation. I will rename them to `triggerPowerDash`, `triggerPowerUp`, `approach`, `triggerSmallBlast` and `triggerBigBlast`. The `trigger` prefix matches the `characterActions` methods they lead to, such as `TriggerPowerDash` and `TriggerBlast`.

I considered removing the duplicated blast-selection block by pulling it into a helper, since it appears in two places with identical logic. I am leaving that out for now. This pass is meant to be a pure rename with no risk of changing order of evaluation or random-number consumption. Merging the blocks is a separate decision, and it deserves its own review. I will also keep the existing `== true` comparisons and the odd `} else` brace placement as they are, to keep the edit narrow.

Edge cases are mostly about not changing semantics by accident. Evaluation order must stay the same: the small-blast roll happens before the big-blast roll, and when both pass the big blast wins and the small blast's `combo = 10` is not applied. The `else` branches that set the flags to false without rolling must stay intact, so the number of `BoolChance` calls per frame does not change. Each renamed variable is local to its block, so the two `triggerSmallBlast`/`triggerBigBlast` pairs in separate branches do not collide. Every read of the old names has to be updated, including the `if` checks after the assignments, or the code will not compile.

Nothing outside this method refers to these locals. The same naming cleanup seems worth applying to similarly vague locals in related scripts, such as the `GameController` lookup in UIController and the recoloured particle colour in EnemyGroupPowerLevelDevide. Those renames are independent.

A test should pin down that the behaviour is unchanged. With `DataManager.BoolChance` seeded or stubbed to fixed results, the enemy should power dash, power up, approach, or fire the small or big blast in exactly the same situations as before. In particular, when both blast rolls pass, `TriggerBlast` should receive `bigBlast`, and `combo` should be set to 10 only when the small blast fires.